When the camera connection for image.cgi fails in the background video-image path, nothing was sent, yet subscribers see an ordinary completion: frame -1 with no image, or a zero pointer with size -1. They cannot tell a failed connection apart from a reply that produced no frame. The sibling requests (panorama, session, info, control, admin set) should be treated the same way. Failed connects should arrive as errors. Separately, when no completion delegate is subscribed, the unmanaged block holding a received frame is never released. That memory should be freed.

Today the worker calls Connect, and only when it returns true does it read the reply into a CoTaskMem block and store a Response in args.Result. When Connect returns false the worker stores nothing and throws nothing. The completed handler therefore takes the success path with a null Result and calls VideoImageCompleted(-1, null) or VideoImageCompletedPassedByPointer(-1, IntPtr.Zero, -1). A connection that never happened looks just like an empty reply. The handler also has a gap. It checks cancellation, then error, then the byte-array delegate, then the pointer delegate. When neither delegate is set, a successful Response falls through and its JpegImageData block leaks.

For the connect failure I want to throw a WebException with a clear message, "image.cgi connect error", from the else branch inside the existing try. The existing catch should then handle it the way the other files describe: reported as a cancellation if a cancel is pending, otherwise rethrown into args.Error. I still need to check this catch body to be sure. I prefer this to adding a special status code to Response, because callers already handle errors, and the other cgi workers get the same throw in their else branches, so they stay consistent. The comment about a null Result should no longer name a failed Connect as its cause.

For the leak I want one more branch after the two delegates. When Result is a Response and nobody subscribed, it calls Marshal.FreeCoTaskMem on JpegImageData. Freeing a zero pointer is probably harmless if the block was never allocated. The header comment and the handler's "exactly one branch" comment need to mention this fifth outcome. Tests should check four things: a refused connection reaches the error path and not VideoImageCompleted; a cancel during a failed connect still reports a cancellation; the byte-array delegate still takes precedence over the pointer delegate; and with no delegate set, the block is released.